GunBehaviour has a few small bits of noise that make it harder to read and show up in code review. There is a stray extra semicolon after the decrease-button position. A particle effect is stopped by looking up a component it probably already is. A constant sound name is built with a formatting call. Tidy these up without changing gameplay behaviour.

I'm cleaning up three unrelated spots in GunBehaviour. When the +/- button layout is reset, the objDecrease.transform.localPosition assignment ends in a double semicolon. It's harmless, but it looks like a typo. In the reset path that also calls FreshGunValue(null, null), the code stops kuangbaoVFX through GetComponent<ParticleSystem>(). In the firing path, the "fapao" name is produced with string.Format and no arguments, which allocates and parses a format string for nothing.

For the VFX, I want to call Stop() directly on kuangbaoVFX. That only compiles and behaves the same if the field is declared as a ParticleSystem, so I need to check the declaration first. It is probably a ParticleSystem, since the code already uses kuangbaoVFX.gameObject. If the field were some other component type, GetComponent would be fetching a sibling and I would leave that call alone. The string becomes a plain literal with the same text, so whatever consumes fire sees an identical value. Nothing else needs to change. There's nothing meaningful to unit test. A quick play check that the rage effect still stops and hides on reset, and that the firing sound still plays, is enough.